The device panel's info line shows the running values as "500/0": whole numbers joined by a slash, with no decimal. It should show each value with one decimal place, separated by a semicolon ("500.0; 0.0"), so readings are clearer. The panel test must expect that text.

The test writes a program to step 9 with 500 and 600, starts it with start_process_without_record, and clicks Menu_Refresh. It then checks that panel.TextInfo contains "500/0". That literal follows the current info format, which prints the two values as integers with a slash between them. Since the panel's info text is changing to one decimal per value and a "; " separator, this assertion has to follow. Otherwise it fails even when the panel works correctly.

I will match on "500.0; 0.0" rather than a looser pattern, so the test pins down the decimal place and the separator. Being exact is the point. The first value probably comes from the programmed 500; I still need to check where the 0 comes from. The formatting also needs a look for culture, because the expected text assumes a dot as the decimal mark. The control-param and device-version checks that come after it stay as they are.